Several test classes each carry their own private copy of the same two helpers. One starts a fresh world and loads MainLevel the way the intro door does. The other puts the player on the floor at a given x. The copies are already drifting apart in name: the tablet tests call the teleport one Put, while the lift and decoration tests call it Teleport. Either helper should live once, beside the shared World test fixture, so every suite uses the same behaviour. The tablet tests' own start helper, which can also reload a world from saved data, should keep working.

TabletTests has two private helpers. Main(string data = null) builds a World over the given data folder. When no data is passed, it loads MainLevel the way the intro door does. It then asserts that the world's state reports "MainLevel" as the scene and returns the world. Put(float x) sets PlayerInfo._PI's position to (x, 0, -1.5), which places the player on the floor. LiftTests and DecorationTests each have a Teleport helper with the same body. They also have a Main() that creates a new World, loads MainLevel and waits 0.5 seconds. Three identical teleports and two identical MainLevel starters in separate files are the duplication to remove.

I'm moving both shared pieces onto World as static members. One is InMainLevel(): a fresh world, load MainLevel, wait 0.5. The other is Teleport(float x), with the same floor position the copies use now. World is the one type every suite already uses for its fixture, so it is the natural home. A separate helper class would be one more thing to find. A base test class would tie the suites into inheritance just to share two one-liners. Because World will now touch PlayerInfo and SceneManager, it needs the UnityEngine and UnityEngine.SceneManagement usings.

In this file, every Put(x) becomes a call to World.Teleport with the same x. That covers 35.5, 37.5, 30, 45 and 105. The coordinate and the Y and Z values stay exactly as before, so nothing about where the player lands changes.

The tablet tests' Main cannot simply become InMainLevel. It takes an optional data folder so a test can start a second world over the first one's saved data. That is how J9, SaveAndLoadKeepEachFlagArrayInItsOwnSlots and TheSixthPlacedTabletPowersTheStatues check persistence. On that path it skips the explicit scene load, and it always asserts that the world ends up in MainLevel. Folding this into World would mean putting a data parameter and an assertion on the shared starter, and no other suite needs either. So I keep it local. I rename it from Main to Start, because Main reads like a program entry point rather than "start the game for this test", and the other suites' methods of that name are going away. This is only a rename: the body and the optional-data behaviour stay the same. Every call site changes to Start or Start(w.Data), including the reassignment w = Start(w.Data) in the statues test.

One edge case to keep in mind: Teleport only moves the transform. It does not touch velocity or anything the physics body keeps. That is already true of Put, so moving it changes nothing. But since the helper is now shared, any future suite relying on it inherits the same limitation. The helper is also static and reads PlayerInfo._PI directly, so it only works once a scene with the player is loaded. That holds for every current caller.

No new behaviour needs its own test here. The existing tablet, lift and decoration journeys are the check. They should all pass unchanged, with the same positions and waits and with each suite now reaching the shared helpers. The reload tests in this file in particular must still see their saved tablet and arch flags, which confirms that keeping Start local preserved the data path. Other suites that copy these helpers probably need the same treatment and are worth a look.